In the GIF frame decoding of AnimatedImage, the per-frame metadata variable is called `framePath`. The name suggests a file path or a metadata query path, but it holds the frame's BitmapMetadata. Please rename it so the name says what it holds. Decoding behaviour, frame offsets, disposal handling and delays must not change. The aim is that the next person reading the compositing code is not misled.

Right now the loop casts `source.Metadata` to BitmapMetadata and stores it in `framePath`. From that one variable it reads `/imgdesc/Left`, `/imgdesc/Top` and `/grctlext/Disposal`, with 0 as the default for each. Further down, the delay is read from `/grctlext/Delay` with a default of 10, multiplied by 10 and clamped to at least 20 ms. Nothing is wrong with how it behaves. The problem is the name: "path" hints at the query strings or a location on disk, when the variable holds the metadata object those queries run against. I'll rename it to `frameMetadata`, which mirrors `source.Metadata` and reads clearly at every `Query` call.

I'm only renaming, not adding a helper that wraps the four queries. A wrapper would change the shape of the loop for no functional gain. Renaming the declaration alone is not enough. Every use has to follow, including the delay query, which sits well below the others next to `player.delays.Add`, so I'll check that none is missed and the build is clean. Tests need nothing new. Any existing GIF decoding tests should still produce the same frames, offsets, disposal handling and delays.